The link property class no longer builds against the renamed model enums. It still uses PropertyDimension._1D and EntityType.FemLink, and it imports Entity.CsysFolder. Link properties need to report the current one-dimensional value and the Link entity type, consistent with the other property classes.

The link property overrides Dimension with PropertyDimension._1D and EntityType with EntityType.FemLink. Both names belong to the older enum spellings. The same cleanup is going through the sibling properties: gap, line-plot-only, spring-damper, shear and solid now use OneD/TwoD/ThreeD and drop the Fem/Prop prefixes on entity types. So I'm moving this class to PropertyDimension.OneD and EntityType.Link. FemPropertyType.Link and the Resources.Prop_Link description already match, so they stay as they are. The gap file drops its Entity.CsysFolder import, and this file probably doesn't need that namespace either, so I'm removing it. If the build complains, something here still depends on it.

I'm renaming, not mapping the old values onto the new ones, because the other classes already use the new names directly. Anything that switches on FemLink or _1D elsewhere probably needs the same update, and I still need to check that. A test should assert that a link property reports Dimension OneD, EntityType Link and FemPropertyType Link.